The editor test suite has no coverage of how a circuit gets its environment and its scenery. A player can pick a locked environment, see the buy popup when short of kohins, and buy it once they can afford it. After choosing an environment they can buy a scenery asset with tokens and select it for the circuit. None of this is checked today, so a regression in buying, in spreading the extra scenery over its spots, or in blocking board tiles under the chosen scenery would pass unnoticed. An end-to-end test of this flow is wanted.

The existing tests in EditorTests drive the game through Play with scripted taps and typed text. They create circuits in slots and check stock and slot state through CircuitSlotManager and UserInfoManager. Nothing walks the environment and scenery part of the editor. I want one scenario, J21, that starts from a fresh data folder and creates a circuit named MyLoop in slot 1. It then taps the locked environment 2 without funds, and that has to bring up Environments/BuyKohinspopup. After giving the player 5000 kohins through UpdatePlayerKohins, tapping the locked environment again should unlock it. The screen should then show its button with the name text, and the balance should drop to exactly 0. That pins the price and confirms it was charged once.

Next I choose environment 1 and look at Targets/Extras. Each spot's first child should come from the extra scenery list, which wraps around, so the names read Extra_1, Extra_2, Extra_1. That pins the cycling over the spots and the off-by-one cases around the end of the list. Tapping Next shows the asset buy button with Amount: 20. I grant 20 tokens, then buy and select.

The final checks are these. The scene is Editor. Slot 1 stores environment asset ID 0. The board reports getUsed at (22, 0, 18), which shows the scenery occupies tiles so no piece can go over it. GetEnvironmentAssetAvaliable("0", 9) is false, which probably means another asset for that environment stays unowned after buying one. The coordinates and asset index depend on the asset's layout data, so I should confirm them against that data rather than assume. The test asserts only existing behaviour, so no production code needs to change unless it fails.